The code-behind for the THX effect sliders and the demo player trips the compiler and code analysis. One place stores the result of opening the demo URL in a local that is never read. Each slider handler also casts the slider value to double before dividing it by a double literal, which does nothing. These warnings bury the ones that matter. I want the warnings gone with no change in behaviour: the same values must still reach MalCtrl.SetParamDouble and the effect window, and the demo must still open the same way.

When the demo starts, the code calls winCTMPlayer.OpenURL(THXDemoFilename) and stores the return value in a local bool named Opened. Nothing reads that local. The comment above the call already says the result is not checked and that a failed open still goes on to sizing and Play. So the variable is dead and only produces an unused-variable warning. I plan to drop the assignment and keep the call itself. Acting on the result would change what the demo does when opening fails, and that is a separate decision outside this cleanup. Dropping the local changes no control flow: bForceReopenUrl is still reset to false right after the call.

The slider handlers csldrSurround, csldrCrystalizer, csldrDialogPlus and csldrSmartVolume all compute ChangedValue as ((double)slider.Value / 100.0). The handlers take RoutedPropertyChangedEventArgs<int>, so Value is most likely an int. Dividing an int by the double literal 100.0 already promotes the int to double, so the explicit cast is redundant. Removing it keeps the arithmetic identical. The one thing I must not do is touch the divisor. If it became the integer 100, the division would truncate and a slider value of 46 would be stored as 0 instead of 0.46, which breaks the reverse of the load scaling described in the comment. I keep 100.0 as it is. I also leave the surrounding parentheses alone, since they are harmless.

The gating on bUpdateUI and the calls into EffectWindow (SetCrystalizerLevel, SetDialogPlusLevel, SetSmartVolumeLevel and the others) stay exactly as they are, passing the raw int Value. Other handlers in the file, or other files in the project, probably carry the same redundant casts or unused locals. They are worth a look in the same pass, but only for changes that are provably behaviour-neutral.

A test, or at least a manual check, should confirm three things. A slider set to 46 still calls SetParamDouble with 0.46. The endpoints still map exactly, 0 to 0.0 and 100 to 1.0. And while bUpdateUI is true, no parameter is written.